When a data row is serialized, its JSON carries the row's DataRowContext and also a set of derived values next to it: the context key, the storage key, and the state flags (deleted, dirty, self-dirty, new). These are only copies of what the context already holds, so the payload is bigger, holds redundant state, and could in principle disagree with the context on the way back in. A row's JSON should hold the DataRowContext alone. The IDataRowContextProvider contract and the state it reports must keep working exactly as before.

The base row class exposes the IDataRowContextProvider members as public properties: DataRowContextKey (readable and writable), DataRowContextStorageKey, and the four DataRowStateIs* flags. Because they are public instance properties, the serializer probably picks them up and writes them next to DataRowContext itself. DataRowContextKey also has a setter, so it could be written back on deserialization. Every one of these values comes from DataRowContext. Serializing them only duplicates that state.

Marking each property ignored for the serializer would work, but it ties the row to the serializer's attributes and leaves the surface noisy. I'd rather implement the interface members explicitly. That takes them off the public surface of the class, so the serializer no longer sees them, while anyone holding the row as IDataRowContextProvider still gets the same answers. Each flag repeats the null check on DataRowContext, so I'll add a private GetDataRowState helper that returns Unchanged when there is no context and use it for Deleted, SelfDirty, New and the protected IsDirty. This keeps the old semantics: a null context was never deleted, dirty or new. The explicit key setter should go through SetDataRowContext(null, null, value). Like the old setter, that creates a context if none exists, sets the key, and leaves the state as it is. IsDirty stays virtual, and the explicit DataRowStateIsDirty still delegates to it, so subclasses that widen dirtiness keep their effect.

The public SetDataRowContext overload that takes no key used to fall back to this.DataRowContextKey. That property is no longer reachable through the class, so the fallback becomes DataRowContext?.Key, which reads the same value. I'll move both SetDataRowContext overloads into their own public-methods region so the layout shows what stays public.

Callers that used these properties directly on a concrete row type will stop compiling. The Row test helper sets DataRowContextKey in its constructor. It should instead set DataRowContext.Key, which assumes the base(state) constructor has already created the context; that is worth a check. The import tests read DataRowStateIsSelfDirty and DataRowStateIsNew. They can read DataRowContextManager.GetDataRowState or the context's DataRowState instead, and asserting the states of all imported rows pins more down than two booleans did. The other direct uses across the project still need a look. They should either go through DataRowContext or cast to the interface.

For tests, the serialization round trip should assert that the JSON has no "DataRowStateIs" text, and that after deserialization the row still has its name, key "1" and state Modified. That shows the context alone carries enough. The AcceptChanges test should check both key and state on the context directly.